When a cached component or object reference on a UI panel gets destroyed (for example `_root`, `_canvasGroup` or `_content`), the panel keeps the dead reference and never looks it up again. Lookups should recover whenever a reference is unassigned or destroyed, so panels keep working rather than touching dead objects.

In `ResolveMissingRefs` and `BuildHierarchy`, the guards for `_root`, `_canvasGroup` and `_content` use `is null`. That is a plain reference check that skips Unity's overloaded equality. A field that still points at a destroyed object is not null by that test, so `transform.Find` and `GetComponent<CanvasGroup>` are never run again. Later code then works with a dead object. The existing comment even describes this as intended. The empty-text check nearby already uses `==`, so the file mixes both styles. I'm switching these guards to `== null` and rewriting the comment to match. The same pattern appears across sibling panels and helpers, and in places that use `??` or `??=`, which also skip Unity's null. Those get the same fix, with `??` expanded into explicit `== null` checks.

If `Find` or `GetComponent` returns nothing, the field just stays null, which is the same outcome as before. A test should destroy the `CanvasGroup` or `LoadRoot` child and then call `ResolveMissingRefs`. It should assert that a fresh component or transform is picked up, and that the field does not keep holding the destroyed one.